The minimum-version check in `ThrowSupportException` gives wrong answers. It treats major.minor as a decimal number, so minor 10 reads as less than minor 9. On machines whose culture uses a comma as the decimal separator, the parse can fail or give the wrong value. We need major and minor compared as whole-number components, with the same result on every locale, so that supported devices are accepted and product names are set correctly.

Today `ThrowSupportException` builds "Major.Minor" from the `APIVersion` and runs it through `float.Parse`. It does the same with the `NetvisorProVMinimumVersion` or `NetvisorProMinimumVersion` resource, then compares the two floats. This has two faults. `float.Parse` uses the current culture, so on a comma-decimal locale "3.1" does not mean 3.1 and the check can misbehave. Decimal comparison also gets multi-digit minors wrong: 3.10 becomes 3.1 and sorts below 3.9. I will switch both sides to `System.Version`, which compares major and minor numerically, component by component. I will format the target string with `CultureInfo.InvariantCulture` so the text is locale-neutral. `supportMinorVer` defaults to `new Version(0, 0)`, so the "neither abbreviation matches" path still never throws. The `>=` and `<` operators read the same as before.

The edge case I need to watch is component count. `Version` ranks "3.1" below "3.1.0" because an undefined build sorts lower. The two resource strings therefore have to be plain major.minor values; I should check them. A malformed resource will now throw from the `Version` constructor, where `float.Parse` threw before. The file needs `System.Globalization` available for `CultureInfo`, so I will check its using directives. Tests should cover 3.10 against a minimum of 3.9, an exact match, a value just below the minimum, and a run under a comma-decimal culture.